Some small readability problems in the manager code make it harder to follow. In the folder-copy routine, the variable holding the destination file path is named as if it were a source path. In a few places, single-use temporary variables add clutter without adding meaning. These should be tidied up without changing behaviour, so the code reads correctly and is easier to maintain.

In the copy routine, each file's target path is built with Path.Combine(destfolderdir, Path.GetFileName(file)) and then passed to File.Copy as the destination. Yet the local is called srcfileName. Anyone reading File.Copy(file, srcfileName, true) could think both arguments are sources, or that the arguments are swapped. Renaming it to destFileName makes the name match how it is used, and I change nothing else there. The directory-creation check and the overwrite flag stay as they are. Elsewhere, the www setup builds a path string only to pass it once to CopyWWWToFolder. The duration summation stores SumCommandRunTotalDuration(nextcmm) in t only to add it to ret. I fold both into their single use.

I considered extracting the www path into a named helper, but it is used only once here, so inlining is enough. All of this is behaviour-preserving: the same calls happen in the same order with the same arguments. Existing tests of the copy routine and of the total duration, if there are any, should pass unchanged. There is nothing new for a test to pin down beyond confirming that copied files still land under the destination folder.